The member names of the schedule event type enum no longer match the event classes they select. BackgroundMusic picks BackgroundEvent and DigitalOutput picks ControlHandleEvent. The database save and load code is therefore hard to read, and the wrong pairing is easy to write. The same mismatch exists for logic input/output event types and CobraNet transmitter types. I want each member to be named after the class or assignment it stands for. Stored data must keep loading exactly as it does today.

Right now the schedule event database code switches on ScheduleEventType in three places. When writing rows, BackgroundMusic casts to BackgroundEvent and DigitalOutput casts to ControlHandleEvent. The factory builds the object for a loaded row. The load step fills in the type-specific details. Each cast uses "as", so a mismatch between EventType and the class gives null and fails on the next line. A confusing name makes exactly that mismatch more likely. The fix is to rename the members to Background and ControlHandle so they read the same as BackgroundEvent and ControlHandleEvent. Every switch in this file then has to follow the rename.

I am renaming rather than adding alias members with the same values. Aliases would keep both names alive. Two case labels with the same value also cannot sit in one switch. A clean rename is simpler. The same reasoning covers the other enums being aligned alongside this one. LogicInputEventType and LogicOutputEventType become ControlHandle where they assign a ControlHandleLogicEvent. The CobraNetTransmitterType members take names that match their TransmitterFor... assignment classes. The compiler will point out any remaining references, including in files I am not editing directly.

The main risk is persistence. The code stores these enum values as ints and casts them back on load. The rename is harmless only if each member keeps its numeric value. I still need to confirm that the enum declarations keep their order or explicit values. A test should save and reload one event of each schedule type. It should check that the right concrete class comes back with its fields intact. It should also check that rows written before the rename still load correctly.